The shared singleton that holds the app's runtime state is called CybeTor. It carries the employer base URL, the API path configuration, the IoC container and the login and SSO flags. The name is unclear and says nothing about what the object holds, so anyone reading the URL helpers, the web view or the feedback view has to go find the class to learn what it is. The type should be renamed to say plainly that it holds the app's settings and state, and every caller across the shared and Android code should be updated. Behaviour must not change.

Today every static helper in UrlUtilities reaches through CybeTor.Instance. GetLogoUrl, GetAvatarUrl, GetBrandedLoginUrl, GetLogOutUrl, GetRewardsUrl, GetDevicesUrl and GetSupportUrl all build their results by concatenating or formatting EmployerBaseUrl with paths from ApiConfig, Constants or their arguments. The URL classification checks wrap EmployerBaseUrl in a new Uri and compare hosts and paths against it. The SSO check combines IsSSO with IsLoggedIn, and the lazily resolved Logger pulls ILoggerManager out of IoCContainer. The class summary also tells readers that CybeTor.Instance.EmployerBaseUrl must be set before any call.

The problem is only the name. CybeTor gives no hint that it is the central bag of app settings and session state. That matters because so many files lean on it: the Android web view, the feedback view, the platform effect and activity base classes, and UniversalLink. I want to rename the type to AppSettings and keep the same Instance accessor and the same members, so each call site changes only in the type name.

The code suggests other routes, and I am rejecting them on purpose. UrlUtilities could take the base URL and ApiConfig as parameters instead of reading a global, and the Logger properties could be injected rather than resolved from the container. Either would be a real design change to dozens of call sites, with new chances for an unset value. I could also keep CybeTor as a forwarding alias for a while. But that leaves two names for one object, and the unclear name would keep spreading. A straight rename is mechanical, easy to review and keeps behaviour identical.

Several things have to stay exactly as they are. The lazy logger pattern in UrlUtilities and UniversalLink still resolves on first use, so touching the class before the container is built stays fine. The summary comment should name the new type, or it will point readers at something that no longer exists. Inline comments that mention the landedor base host describe the value, not the type, so they can stay. GetLogoUrl still drops a leading slash before appending to the base URL. GetAvatarUrl still escapes user names with Uri.EscapeDataString and leaves team names unescaped. The host comparisons keep their current StringComparison choices.

Beyond this file, every reference has to move together or the build breaks. That covers the Android web view's homeUrl, IsLoggedIn checks, EmployerOrganization check and InjectProperties call. It also covers the feedback view's ShowAskFeedbackQuestion and ProgramName reads and writes, the Logger properties in the Android base classes, and UniversalLink. There are probably more users elsewhere, such as other platform projects, app startup where the instance is created, and test fixtures, so I still need to search the whole solution for the old name, including XAML or any string-based reflection.

For tests, compiling is the main gate, but I want the existing URL tests to pin that outputs are unchanged. They should set EmployerBaseUrl on the renamed instance, then check that GetLogoUrl on a slash-prefixed path gives base plus the path without its slash. They should check that GetAvatarUrl escapes a user name containing a space but not a team name, and that the employer-host check still matches case-insensitively. A test that the Logger resolves lazily after the container is set would also guard the ordering the comments warn about.